When the custom parameter calculation runs, one bad custom parameter can block all the others. A typo in an expression, such as a trailing operator, makes evaluation fail. Everything after that parameter in the same run is then skipped, and the error is silently swallowed, so no one knows why values stopped updating. On machines with a comma decimal separator, valid expressions can also fail. A fresh current value may not be stored reliably either. Each device custom parameter should be calculated on its own. Failures should be reported with the parameter they belong to, and evaluation should not depend on the machine's locale.

Right now the method loops over the device custom parameter Ids inside a single try block whose catch is empty. For each Id it looks up the expression and finds the `{n}` placeholders with a regex. It fills each placeholder with the matching current value, or 0 if none exists, and evaluates the result with `DataTable.Compute`. It then inserts or updates the CustomParameterCurrent document, checks the alert actions, and passes the result to the hourly, daily, monthly and yearly services. Any exception at any step leaves the loop. The outer catch does nothing with it, so the remaining Ids are never processed and nothing is logged.

The most likely trigger is a malformed expression like `{1}*`, which makes `Compute` throw a syntax error. A second cause hides in the substitution: `answer[i]` is turned into text with the current culture. Under a culture that uses a comma as the decimal separator, 1.5 becomes "(1,5)", which the DataTable expression parser does not read as a number, so a correct expression fails too. A third issue is that the insert path calls `InsertOneAsync` without awaiting it. That is fire-and-forget in a synchronous method, so errors from it are lost and the write may not be finished when the code moves on.

I plan to wrap the body of each iteration in its own try/catch. The catch logs which `item` failed and the exception message, then continues with the next Id. I'll keep the outer catch, but give it a log line too, so failures outside the loop are no longer invisible. I considered checking each expression up front instead, but that can't cover every failure: bad data, an unsupported comparison operator that throws `InvalidOperationException`, or errors from Mongo or the period services. Isolating each item covers all of them with one small change. Beyond that, I'll format the substituted values with `CultureInfo.InvariantCulture` and switch the insert to the synchronous `InsertOne`, to match the `UpdateOne` call in the other branch.

One edge case is partial work. The current value is written before the alert loop runs. If an alert action has an unknown operator, that item still has its current value updated, but its later alerts and its period calculations are skipped. I accept that, because the failure is now logged with the Id. Missing source values still count as 0, as before. Negative values are wrapped in parentheses, so they still parse.

Other places need attention too. The daily service calls `.Value` on the nullable value it receives, and that throws when the value is null. It should convert the value directly. The hourly, monthly and yearly services probably handle nullable input the same way and still need checking.

The test should add a device custom parameter with a broken expression such as `{1}*`, placed before a valid one. It then runs the hosted service and asserts that the valid parameter still gets its current value, fires its alert notifications, and gets its period aggregates. This locks in that one typo stops neither the run nor the parameters after it. A check under a comma-decimal culture would also be worth adding, if the test host allows setting the culture.